A text item style whose font differs from the default only by family, at 8pt regular, is dropped when the layout is saved, so it comes back in the default face on reload. Any font family other than the default should persist.

Right now ShouldSerializeFont on ItemStyleText returns true only when the size is not 8f or the style is not Regular. The family is never compared, so a font such as "DejaVu Serif" at 8pt regular counts as the default and is skipped by the designer serializer. The default font is built from the Strings.dy(-1156665334) face name. I'll compare font.OriginalFontName against that same expression rather than against Name. Name can report a substituted family when the requested face isn't installed, which would make an untouched default look changed. I'll also fix the field comment, which currently describes the size-and-style-only rule.

The test should check two things through reflection on the non-public method. A fresh ItemStyleText must not serialize its font. After Font is set to "DejaVu Serif" 8pt regular, it must. Elsewhere in this class, the StringFormat in the draw path is probably never disposed, and that needs a look. DrawWrappedText replaces the caller's clip and then resets it, when it should intersect with it and restore it. The wrap loop can also add an empty line ahead of an overlong word.